A Burn bootstrapper test calls Engine.Apply and then sets the exit code and restart right away. In the real UI these are only decided after Burn reports ApplyComplete. The test needs to follow that order, so that it checks how the host answers at the same point the real installer does.

Right now the test's OnMain handler stores the context and calls context.BA.Engine.Apply(IntPtr.Zero). It then sets context.ExitCode to BurnExitCode.UserExit and context.Restart to the test's value at once. The comment says this is "after the apply has completed", but nothing actually waits for that. If Apply only starts the work and returns, the exit code and restart get set before ApplyComplete fires. The test then never covers the case where the host's answer to ApplyComplete has to hold until the host has decided.

I will subscribe a ManualResetEventSlim to context.BA.ApplyComplete before calling Apply, so a fast completion is not missed. Then I assert that it is set within 20 seconds, which gives a clear failure instead of a hang. After that comes the existing assignment of exit code and restart, and the comment gets updated to match. The test should pin down that the restart value chosen after ApplyComplete still reaches Burn. That also probably means checking that the host's ApplyComplete handling really does wait for the host.